The connection wizard's screens fail to build once the project has its own Resources namespace under LanmeRo. Inside namespace LanmeRo, the unqualified Resources.Load calls that fetch the main-screen and device-screen textures no longer reach Unity's loader. They should resolve to Unity's Resources again and load the same images as before.

In Init, the wizard loads two textures by building "ConnectionWizard/" plus the per-version names from screensTexturesList[gameVersion] and casting the result to Texture2D. It calls plain Resources.Load from inside namespace LanmeRo. C# looks up names through the enclosing namespaces before it looks at using directives. So a nested namespace LanmeRo.Resources wins over UnityEngine.Resources, and Resources.Load then means a member of a namespace and does not compile. The same pattern probably appears wherever Unity's loader is called from inside LanmeRo. The wizard's platform buttons and back arrow are in this set, so I'll fix every such call together and grep for any others.

I could rename the project namespace or add a using alias. Renaming is more churn across the new loader types. An alias would have to be added to each file and is easy to forget. Writing UnityEngine.Resources.Load in full is explicit and changes nothing else: the paths, the Texture2D cast and the assignment to the RawImage stay as they are. A clean build is the main check. A test should also confirm that Init still sets non-null textures on mainScreen and deviceScreen for a known gameVersion.